When a sale or return line carries custom codes with a "TASA" entry, the printer gets the rate letter from that entry. The per-rate running totals that later split the global discount are still keyed by the numeric `tasa` parameter. If the two differ, the global discount is shared out across rate buckets that do not match what was printed on the lines, and the fiscal document's tax bases end up wrong. The totals should always follow the rate actually sent to the printer, for items, returns and their line discounts, across all the printer classes.

Today the item and return methods work out a printer rate `ftasa`. Custom codes in `ComandoAux` take precedence over the numeric rate for that letter. The methods send `ftasa` to `Item`, `ItemDev` and `ItemDesc`. They then call `sumaDeMontos` with the raw `tasa`, and `sumaDeMontos` runs `devolverTasa` on it before switching on the result to pick a bucket. So the accumulated bases follow the numeric rate while the printed lines follow the custom letter. The existing comment admits the two only agree when the caller keeps them consistent. That is the bug: the global discount is split by one rate map and printed by another.

The fix is to make the bucket key the very value that goes to the printer. I will pass `ftasa` to every `sumaDeMontos` call: the item line and its discount, and the return line and its discount. `sumaDeMontos` will then use its argument as-is instead of converting it. I considered keeping `devolverTasa` inside `sumaDeMontos` and feeding it `ftasa`. That would push an already-converted letter back through the numeric mapping, which is wrong. Mapping the custom letter back to a numeric rate at the call site is the other option, but it duplicates logic and could drift again. Converting once, at the point where the printer rate is decided, keeps a single source of truth. The stale comment about both needing to agree becomes false, so I will reword it.

Edge cases need a look. When `ComandoAux` is empty, `ftasa` probably comes from `devolverTasa(tasa)`, so results should match today's. I need to confirm that branch really produces the same letter. When custom codes are present, the switch in `sumaDeMontos` has to have a case for every letter the `TASA` mapping can yield. Otherwise those amounts silently fall out of the totals. A missing "TASA" key still throws, as it does now. Any other caller of `sumaDeMontos` that passes a numeric rate would now be bucketed wrongly, so I have to search for every call. The sibling printer classes need the same treatment with their own printed-rate variables, such as `tasa1`, `tasaComando` and `s_tasa`.

A test should print a line whose `ComandoAux` "TASA" letter differs from what `devolverTasa(tasa)` would give, with a line discount, then apply a global discount. The net base should land in the printed letter's bucket. A second case without custom codes should produce totals identical to the current behaviour, and a return document should show the same behaviour.